Cutting in the macro editor can lose text: if the clipboard is busy or locked, the selection is already deleted before the copy fails. Cut should leave the text in place when it can't copy it. Keyword re-highlighting also seems to re-enter itself as the user types.

ExecuteCut clears Selection.Text first and only then calls Clipboard.SetText. SetText can throw ExternalException when another process holds the clipboard, and by then the text is gone. I'll reverse the order so the copy happens first. If I catch that exception, I mark the command handled and return without touching the selection. Swallowing it rather than showing a message keeps cut consistent with how the command already ends, with e.Handled set to true. A test should pin this down: when the clipboard is locked, cut leaves the document unchanged, and the normal path still empties the selection.

In the highlighting routine, ClearAllProperties and the keyword formatting each raise TextChanged, so OnTextChanged fires again in the middle of the pass. I'll unsubscribe at the start. The routine probably re-subscribes at its end already, which would mean a duplicate handler is added on every pass. I still need to confirm that, and that no early exit skips the re-subscribe.